When several mine designations are waiting and some of their target blocks are gone before the work allocator's maintenance drops those commands, handing out work can fail: a labourer with a pick may never be given any of the remaining jobs, and errors can appear. Work should still go to the kin while such dead commands exist. Separately, there is no end-to-end check that a Mine drag across the ground gives one command per block and that a single equipped miner then digs out every block. Both should hold without errors.

The allocator sorts its commands with a comparer that treats a command whose TargetObject is null as coming first. The first branch returns -1 whenever x has no target, without looking at y. So when two commands both have no target, Compare(a, b) and Compare(b, a) both return -1. That breaks the rule a comparer has to follow, and the sort can then probably throw or leave the order unreliable. Nothing goes wrong when a single target is missing. It takes two or more dead commands in the same sort, which is what happens when several designated blocks are destroyed before maintenance clears them.

The smallest correct fix is to return 0 when both targets are null and keep -1 when only x's is missing. That keeps the order the allocator already intends: targetless commands go first so they are dealt with. I could filter dead commands out before sorting instead, but that would change what the allocator sees, and the period before maintenance runs would still exist elsewhere. Fixing the comparer itself is more local, and it is what the code plainly meant.

For a regression test I designate mines on a row of 17 ground blocks and destroy the targets of the first, middle and last commands. Spreading them out makes it likely that two nulls get compared against each other. I destroy them before the frame in which maintenance would drop them, then allocate a miner. The test asserts that some command gets the kin within a bounded wait and that World.Errors stays empty.

I also want a test of the whole mining flow. It clicks the Mine button, drags across a 5 by 2 patch of floor, and expects exactly 10 unfinished Mine commands. Then, with the time scale raised, it waits until every one of those blocks is empty. This needs the drag helper in DragTests to be reachable from other test classes, so it has to become internal, and it needs the Host namespace for UnityPlayer. Other test files touched by this work use the same pieces, such as a Cancel drag over part of a mine designation.